The Calendar attribute updaters and event handlers in the Fabulous.Eto bindings work, but they are hard to read. Parameters have placeholder names like `_arg1` and `_arg2`, so it is not clear which argument is the old value and which is the new one. The reset branches copy `property` and `target` into extra locals for no reason, and the stored handler is held in a variable named after its type. I want these to read like hand-written code, with names that say what each value is. Behaviour must not change, because these paths reset properties and rewire event handlers on every view update.

Each Calendar updater overrides an `Invoke` that receives the previous value option, the new value option and the `IViewNode`. The first parameter is called `_arg1`, or `_arg2` in the event updaters, and none of the bodies read it. Only `newValueOpt` decides whether to reset or write. The comparers for the two event attributes take `_arg2` and `_arg1` and always return `ScalarAttributeComparison.Different`. The small handler closures take `(object _arg1, EventArgs args)`. Their comments say the control passed to the user function is `node.Target` cast to the Eto Calendar, not the sender. A reader can't tell from these names what each slot holds, and the numbering even runs backwards in the comparers.

In the reset branch of MinDate, MaxDate, SelectedDate, SelectedRange and Mode, the code already holds `property` and `target`. It then copies them into `propertyInfo` and `obj` just to call `propertyInfo.SetValue(obj, value)`. Those copies add nothing. Calling `property.SetValue(target, value)` directly gives the same call with less noise. The computed `value` is still the type's default for value types and null for everything else, so the reset semantics described in the comments stay as they are. In the SelectedDateChanged and SelectedRangeChanged updaters, the result of `node.TryGetHandler` is named `fSharpValueOption`. That describes its type, not its role. It is the handler attached by an earlier update, which has to be removed before the new one goes on, so `oldHandler` fits better.

I'm renaming in place rather than restructuring. A shared helper for the five nearly identical reset branches is tempting, since the code clearly repeats itself. But that would change the call shape and possibly how reflection is reached, and this is only meant as a readability pass. Parameter names in a C# override don't have to match the base declaration, so `oldValueOpt`, `newValueOpt`, `oldValue`, `newValue` and `sender` are fine. The one risk is a caller somewhere using named arguments against the old names. That seems unlikely for these override and delegate targets, but I should search the project for `_arg1:` or `_arg2:` to be sure. I'm keeping the unused old-value parameters instead of dropping them, because the signatures are fixed by the base types.

The edge cases are all about not changing behaviour. The `IsNone` checks on `newValueOpt` and on the stored handler stay exactly as they are. The keys "SelectedDateChanged" and "SelectedRangeChanged" must not change, because the comments warn that a mismatched key would lose track of the attached delegate, and that the two keys must stay distinct. The remove-then-add order also stays, so one change still dispatches one message. Renaming the closure's first parameter to `sender` is only cosmetic, because the body dispatches from `node.Target`. It doesn't make the code start using the sender.

Nothing else should need to change. The file keeps its namespace and types, and the public surface is only signatures with renamed parameters. Comments that mention the old value or the previous value now line up with the parameter names, which is part of the point. I'll re-read the XML doc comments to make sure none still mention `_arg1`.

Tests should confirm the behaviour is the same after the renames. Removing MinDate, MaxDate or SelectedDate resets the property to the zero DateTime. Removing Mode resets it to the enum's zero value. Setting a value writes it through. For the events, two updates in a row should leave exactly one subscribed handler, so a single date change dispatches a single message. Removing the attribute should detach the handler. SelectedDateChanged and SelectedRangeChanged updates should not disturb each other's stored delegates.